The CMS controller has accumulated clutter that makes it hard to read and risky to change. The delete action runs an extra count query with an empty ID before the real removal, and nothing uses its result. The upload-directory and file-auto-numbering settings are looked up by literal Chinese strings repeated in several places, so a typo in one copy would silently break that lookup. Variable names like `dss`, `ds` and `IsFileNumber` hide what they hold. I want this cleaned up without changing what any action does.

Today the delete action reads the CMS record to get its `MvcSettingTypeID`. It then opens a `DA` in a using block and calls `ThenPropertiesNameAndValueExecuteIsCount<CMS>(new { ID = "" })`, and throws the result away. Only after that does it call `DA.ThenPropertiesNameAndValueIsRemove<CMS>` with the real `cmsID`. The count query filters on an empty string, not on the ID being deleted. Nothing branches on its result, so at best it is a wasted round trip. Depending on how the data layer treats an empty string against a Guid column, it might also throw before the delete runs. I can't see any purpose for it, so I'm dropping the whole using block. The removal call and both redirect branches stay exactly as they are.

The setting lookups are the second problem. `EditImagePath`, `EditResourcesList` and the resource upload action each call `DbAppSetting.GetValue("文件上传目录")`, and the upload action also reads `"文件自动编号"`. Repeating these literals means any misspelling fails quietly, because `GetValue` just won't find the key. I'll give `DbAppSetting` two named constants, `KEY_UPLOADDIRECTORY` and `KEY_FILEAUTONUMBER`, and use them at every call site here. The constants must hold exactly the same strings as before, or every path built from them changes. I could have used a local constant in this controller instead. But the keys belong to the settings class, and other controllers probably read the same settings, so defining them on `DbAppSetting` lets those callers move over too. Any remaining literal uses elsewhere still need a look.

The rest is renaming with no behaviour change. The paged array in `EditResourcesList` becomes `resources`. The single entity in the upload and edit actions becomes `resource`. `IsFileNumber` becomes `isFileAutoNumber`, so it is camel-cased like a local and says what it controls. The trailing-slash check, the `TrimEnd('/')` path building, the paging arithmetic `(pageIndex - 1) * pageSize + 1` and the null-to-empty-array fallback all stay untouched.

The same pass covers sibling controllers. In the dictionary controller, the children of `father` are stored in a variable called `fathers`, which is misleading, so it becomes `children`. The `.ToString()` on `collection["Name"]` goes too, since the indexer already returns a string. One side effect: if the form omits `Name`, the old code threw a NullReferenceException there, and now `Name` is simply set to null. I should check whether anything downstream relied on that throw. The mvc-setting controller assigned `MasterName` twice from the same form field, and one assignment is enough.

For edge cases, `bool.TryParse` on the auto-number setting still defaults to false when the value is missing or malformed. The upload action still redirects back to the list when no files arrive. Deleting a nonexistent CMS still fails at `CMS.Reader(cmsID).ToModel<CMS>()` before any data-layer call, as it did before.

Tests should pin down three things. First, each new constant equals the literal key it replaces. Second, the upload directory that `EditImagePath` and `EditResourcesList` resolve, and the auto-number flag passed to `UploadFile.UploadFiles`, are the same as before for a seeded settings table. Third, deleting an existing CMS still removes it and redirects to `ManagerList` with its `mvcSettingTypeID`. It also needs checking that no stray count query is issued first.